When the particle size changes, the UHPLC column length change notice goes out before the length is snapped to a standard value. Anything listening for "UHPLCColLen" therefore reads the raw scaled length, such as 75, instead of the 100 that is finally stored. Listeners should only ever see the snapped, clamped length. The eluent, time and sample savings percentages also round oddly when a saving is negative: halves and fractions move toward zero rather than away from it. Negative savings should round the same way positive ones do.

In the column-length method, the length is first scaled by the particle-size ratio and the change notice for "UHPLCColLen" fires right away. Only then is the value clamped to the ends of the standard list (10 and 300) or snapped to the nearer neighbour, with ties going to the longer length. Each branch of the snapping ends in an early return, so no code runs after the snap. A handler that reads UHPLCColLen during the notice gets the unsnapped figure, for example 75 before it becomes 100. Whatever the UI ends up showing, the notice itself reports a number the model never keeps.

The fix is to move the notice to the end of the method. To make it reachable, the early returns have to go. The clamp branches are already an if/else-if, but the loop that follows still runs after a clamp. Its test brackets the value between neighbours, so a clamped value probably either matches nothing or snaps to the same end value. I still need to check that 10 and 300 survive the loop without change. Inside the loop the returns become breaks, so control falls through to the single notice. I prefer this to notifying in every branch because it leaves one exit point, and any future branch cannot forget to announce. The comment should say that only the snapped length is announced.

For the savings, the current rounding is a cast to int of the percentage plus 0.5. The cast truncates toward zero, so this only rounds correctly for non-negative values. When UHPLC uses more than HPLC, a saving of -10.7 becomes -10.2 and then -10, and -10.5 also becomes -10, not -11. I'll use Math.Round with MidpointRounding.AwayFromZero. This keeps today's behaviour for positive halves, where 12.5 still gives 13, and makes negatives symmetric. The default banker's rounding would turn 12.5 into 12 and quietly change results users already see, so I won't use it. The guards that return 0 when the HPLC usage is zero stay as they are.

The column-length test should subscribe to PropertyChanged and record the UHPLCColLen value at the moment "UHPLCColLen" is raised. For each case it should assert that this value equals the snapped text: the tie at 1.5 giving 100.0, the clamps at 0.1 giving 10.0 and at 10 giving 300.0, and 2.8 giving 150.0. A savings test with an input that makes a saving negative with a fraction or exact half would pin down the rounding change, if such inputs are easy to build.